When a PDU2 parameter group has a DestinationAddress set, the CAN identifier built for it comes out wrong. The destination seems to land in the group-extension byte, so the identifier names a different PGN. PDU2 identifiers should keep their group extension, and PDU1 identifiers should still carry the destination. RTS/CTS transfers of PDU2 groups sent to one node need the same handling.

Today ToCanIdentifier hands Pgn, the byte-cast SourceAddress and DestinationAddress, Priority and IsExtended to one J1939Id.FromPgn overload. That overload probably writes the destination into the PDU-specific byte whatever the PDU format is. For PDU2 that byte is the group extension, so any destination other than the default corrupts the PGN. I could add a PDU1/PDU2 check in each caller, but that repeats J1939 rules everywhere. Instead I build the identifier from PGN, source and extended flag, then set Priority and DestinationAddress as properties. I still need to confirm that the DestinationAddress setter ignores PDU2.

FromRts gets the same treatment, since an RTS can announce a PDU2 group sent to one node. ToDataTransferParameterGroups now takes the destination for RTS/CTS explicitly, because the group's own DestinationAddress no longer describes where the transfer goes. Its callers need updating. A test should check three things. A PDU2 group gives the same identifier whatever its DestinationAddress is. A PDU1 group still carries the destination. Priority and the extended flag survive.